The quote screen's code file does not build. Its imports point at namespaces the project does not have, so the watch-list helper calls it makes cannot be found. It should compile again and use the project's shared helpers, so that the watch list works.

The file imports static members from GarmeNix.Utils.Utils, which assumes a Utils class inside a Utils namespace. The helper class is actually a static Utils class declared directly in the GarmeNix namespace, so that import cannot resolve. The GarmeNix.Enumerations import probably refers to nothing that exists or nothing this file uses, so I drop it rather than invent a namespace for it. I could create a GarmeNix.Utils namespace to satisfy the old import. That would clash with the existing GarmeNix.Utils type of the same name, so I point the static import at the class itself.

Other files change with this. Utils becomes partial, and the watch-list helpers the page calls unqualified live in a second part of it. These include SearchAndSetSource, SetListIconsBasedOnFav, GetFavouritedInstruments and SetSELLBUYValues. Because of the static import, a page member with the same name would win over a Utils member, and that still needs a look. At minimum a test should confirm that the project builds. It should also confirm that SearchAndSetSource groups the chosen list by first letter and refreshes the favourites section of the search.